On the build pipeline view, the promote links for a stage ("automatic", "deploy", "force", and the stage name itself) open the promote dialog using only the build's internal ID. The promote page now identifies a build by application, release number and build number, so these links need to point at the build in that form. Otherwise the dialog may not resolve the intended build, and users with deploy or force rights cannot reliably promote from this view. Every promote link on the stage list should open the dialog for the exact build being viewed.

When the stage list for a build is rendered, several branches build a ModalHyperLink to the promote dialog through PromoteBuildPage.BuildUrl(this.build.Build_Id, stage.Name). There are four of them. One is the "automatic" pending label, shown only when CanPerformDeploy is true. Another is the plain "deploy" link when canPromote holds, gated by CanPerformDeploy. A third is the "force" warning link after a completed previous promotion, gated by CanPerformForce. The last replaces the item title with a link when the user can deploy. Users without rights get the same text with no link, and that fallback is fine as it is.

The promote page is now addressed by application, release and build number rather than by the surrogate Build_Id, so I want every call here to pass this.build.Application_Id, this.build.Release_Number and this.build.Build_Number together with the stage name. The build row already carries all three, so I need no lookup. I'm not adding a helper that wraps the call. Four one-line edits keep the branches readable and match how the page builds other URLs. I still need to check that BuildUrl has an overload with the signature (application id, release number, build number, stage name). I also want to find out whether the old Build_Id overload is still used elsewhere or can go.

The risk is missing one of the four call sites, because the link would then silently keep the old format. The permission checks, the status values (Pending and Warning) and the labels stay exactly as they are. A test should render the view for a build in each state: automatic, can promote, needs force, and title-only deploy. It should do this for a user with rights and check that each link's URL carries the application, release and build number plus the stage name. It should also confirm that a user without rights still sees plain text for each label.